The ad/analytics SDK wrapper class, GMGSDK, is meant to be reachable directly by its own name rather than through a namespace that shares that name. Because the namespace and the class have the same name, calls today read awkwardly as GMGSDK.GMGSDK.Something. Files that still import or qualify through that namespace will stop compiling once the wrapper is no longer inside it. The shop screen and the other screens that log purchases, show ads or report game over should build again and call the SDK in one consistent way, with the same logging behaviour as before.

Right now this shop item script imports the GMGSDK namespace and reaches the wrapper as GMGSDK.GMGSDK. It does this in six purchase callbacks, for JinBi20000, JinBi65000, JinBi150000, ZuanShi165, ZuanShi715 and Zuanshi1500. Each success branch sets DataManager.Instance.awardNum, opens the AwardPagePanel, records it in uiPanels and then calls SendConsumeLog(true, 100, 1, 100, 2). The double name is needed because, with a namespace and a class both called GMGSDK, the bare identifier resolves to the namespace first. The caller then has to step into the class explicitly.

The wrapper is probably being moved out of that namespace so that GMGSDK names the class itself. Once that happens, `using GMGSDK;` refers to a namespace that no longer exists and fails to compile. GMGSDK.GMGSDK.SendConsumeLog would then look for a nested member that isn't there. So in this file I drop the using directive and call GMGSDK.SendConsumeLog directly in all six branches. The five arguments stay exactly as they are, and so does the surrounding award logic.

One alternative is to keep the namespace and add an alias such as a using for the inner class, or to keep writing the doubled name everywhere. Either would leave callers with two spellings for the same thing, and they would keep working against the direction the wrapper is moving. The call sites are already inconsistent: some files use the doubled form, and WinPanel qualifies both the class and its PushType and AdPlayResultCode enums with a single GMGSDK prefix. Flattening everything to the plain class name and unqualified enum names gives every screen one form.

This is a rename-only edit, so the main risk is missing a reference somewhere. It is not a risk in behaviour. The same pattern has to be applied in the other screens: UIStart, TimeScale, PanelMain, Version and BaseGood only need the import removed. GoldLackPagePanel and RelivePanel need ShowAdAndVideo de-doubled. LostPanel needs SendGameOverLog de-doubled, and WinPanel needs its enum references unqualified. I still need to search the whole project for any remaining `using GMGSDK` or `GMGSDK.GMGSDK` text, including in editor or platform-specific scripts. I also need to confirm that nothing else defines a type called PushType or AdPlayResultCode, which would now clash with the unqualified names.

The first check is simply that the project compiles with no stray references to the old namespace. Beyond that, a test should pin down that each of the six shop purchase paths still calls SendConsumeLog once on success with (true, 100, 1, 100, 2) and still opens AwardPagePanel with the right awardNum. The ad flows in the other panels should still receive the same result, ad type and cooldown values in their callbacks.